The path returned by `FindShortestPath` leaves out the first node on the way that can see the end node. Because of this, the last leg can run from a node with no line of sight straight to the end, through a wall. Every pair of consecutive waypoints in a path should be connected by a line that no wall blocks, so that agents following the route do not cut through walls.

Right now the walk starts at `nodes[iStart]` and moves along the chain toward `nodes[iEnd]`. It adds a node only while `AI.NoSegmentCollision(next.position, nodes[iEnd].position)` is false. When it reaches the first node that can see the end, it breaks without adding that node, and the end position is appended afterwards. So the step before the end goes from a node that cannot see the end. That segment is blocked by a wall, which defeats the point of stopping at a node with line of sight. The fix is to add `next.position` before the break. The visible node then becomes the waypoint just before the end. The comment also needs rewriting, because it currently describes the faulty behaviour as intended.

Edge case: when the start node can see the end itself, it is now included, which gives [E, S, E]. Callers such as `findWay` will get one more waypoint than before and probably need a look. The tests should check the expected output of `FindShortestPath`, which now contains the intermediate node. For `findWay`, the tests should check the first and last points and that every consecutive segment passes `NoSegmentCollision`, and should not pin an exact list.